Saving a report from the designer fails when the Report folder under the application's startup directory does not exist yet. This save path depends on cases 3 and 4 having created it first. Saving should work on a fresh install without that folder, so a user's report gets into the database.

In this branch the designer output goes through a temporary file. TemPath is built from Application.StartupPath, the Report subfolder and f0.myReportFileName. stiReport.Save writes to it, File.ReadAllBytes loads it into stiUserReportData.StiReportFileStream, and then the file is deleted. The existing comment says the folder must exist and that cases 3 and 4 create it, so when this path runs first the save probably throws because the directory is missing, and the surrounding try catches it. I'll call Directory.CreateDirectory on the parent of TemPath right before saving. It does nothing if the folder already exists, so I don't need an existence check or a change to the other cases. Taking the parent from TemPath, rather than hardcoding Report again, also covers a myReportFileName that has a subpath. I'll update the comment to match.

A test should start with no Report folder, run this save, and check that the bytes reach StiReportFileStream and the temporary file is gone afterwards. It should also save once more with the folder already there and confirm that still works.